The built-in AST node type IDs are raw magic numbers, written in decimal in some places and hex in others. Checks elsewhere compare against those literals directly, so it is hard to tell which type a check means. I want each ID to have one readable name, with the numeric values unchanged.

Right now each built-in node overrides AstType with a bare literal. CommentedNode returns 1073741830 and CommentedRoot returns 1073741831. Other types use hex forms such as 0x4000_0001 for EmptyAtom and 0x4000_0002 for ErrorAtom. Consumers repeat these numbers too. ValidateRoot rejects TypeId 1073741831, and a comment walk tests for 0x4000_0004. Only by converting in my head do I find that 0x4000_0004 is the BlockComment's 1073741828. A typo in any copy would quietly break a check. I'll gather the IDs into one AstTypes class of named constants. Every override and every comparison will refer to those names. I won't switch the checks to type tests like "is CommentedRoot", because subclasses could then match where only the exact TypeId should.

The values must not change. They probably feed binary serialization, since LineComment declares AstType inside its Serializer region. So each constant has to keep exactly its current number. Tests should pin down that TypeId is unchanged for all six types. They should also check that ValidateRoot still rejects a CommentedRoot, and that the comment walk still treats a BlockComment specially.